The code-filter tests are not checking what they claim to. When an application type has no work-type links, or the type does not exist, the filtered list should equal every work-type code. But the "every code" list the tests compare against comes from a collection that is created and never loaded, so the expectation is not the real code table. The tests should compare against the actual full table.

The rule that maps a product family to its module moniker prefix is also written twice across the test classes and should live in one place. The unused test-output plumbing should go.

In FilterCodeTests, two tests build their "all codes" expectation the same way. They create the WorkTypeCollection component through ServerApplication.NewComponent and pass it straight to Codes, which casts the members to IComponentCode and sorts their codes. Nothing calls Load on that collection, so it probably holds nothing, or at least not what the table holds. The tests assert that GetFilteredCodes for an unlinked type ("T2", "UNT", "NOSUCHTYPE") returns everything. That assertion is only meaningful if "everything" is really read from the database. The Assert.Contains of the "C" code against that list shows the author expected the codes just inserted to be present.

I'll add a small private helper, All(user, collection). It creates the collection, asserts that Load succeeds, and returns Codes of it. Both call sites then use it. Asserting IsSuccess on the load matters: if the load fails, the test should stop there, rather than go on and compare two lists that are both empty or wrong and pass by accident. I prefer this to calling Load inline at each site because the pattern appears twice and may appear again for other code tables.

The second need comes from the application tests. FamilyApplication there builds the module prefix itself: "Use" for the Use family and otherwise family.ToString(). That duplicates FilterCodeTests.Module. I'll make Module internal static so the other class can call FilterCodeTests.Module(family) and derive the bare module name by splitting the prefix on dots and taking the third segment. I'm also rewriting Module as an explicit switch. The Use, Planning, Project, CodeEnforcement, BusinessLicense and TradeLicense families each get their literal prefix, and the default returns the Building prefix. Spelling out the monikers means the prefix no longer depends on the enum member names happening to match module names.

One edge case needs a look: any family that is not listed now falls to the Building prefix instead of its own name. If there are families beyond the seven handled, a test using them would quietly target Building. I should check the CDRProductFamily members before settling on the default. The split in FamilyApplication relies on the prefix having the form "Welririx.CDR.<Module>.", which every branch of the switch keeps. The Planning status moniker stays special-cased in that method.

The constructor currently takes an ITestOutputHelper that is never used. I'll drop it along with the Xunit.Abstractions using, so the class just takes the Database fixture, and add a summary describing the class's coverage: code lists filtered by type and applications by billing account and pending activities. FeeTests gets the same clean-up. Nothing else in this file should change. ResultFilters and the theory over it keep using Module exactly as before.

The tests should pin down three things. First, with no link configured, the filtered list equals the loaded full table, and that table contains the freshly added code, so an empty comparison can't pass. Second, ValidateFilterCode accepts any code for an unlinked type. Third, the family-to-prefix mapping gives the same monikers for the families the result-filter theory already exercises.